On machines whose system locale uses a comma as the decimal separator (German, French, Russian and others), the game misreads the numbers in its data files. These files always write decimals with a dot, such as "1.5". Scene bounds, object positions, rotations and scales, skill durations, bullet speeds, the screen scale factor and level spawn data all come out wrong, or the parse throws. Loading should give the same numeric values no matter what regional settings the player's operating system uses. The behaviour on locales that already use a dot should not change.

This loader reads top-level group elements and sets the horizontal bounds from their "x1" and "x2" attributes. It then reads each layer attribute's "x", "y", "z", "rotationX/Y/Z" and "scalingX/Y/Z" into pos, rot and sca. Every one of those values goes through float.Parse with no format provider, so .NET uses the current thread culture. Under a culture whose decimal separator is a comma, "12.5" either throws a FormatException or is read as 125, because the dot is taken as a group separator. In the second case the failure is silent. Objects end up far from where they belong, with odd rotations or huge scales, and the scene bounds are off too. The data format is fixed and always uses a dot, so the parse should not depend on the machine.

One fix is to set Thread.CurrentThread.CurrentCulture to the invariant culture at startup. That would silently change formatting everywhere, including text shown to the player. It also relies on the order of startup code and on which thread does the loading. I'd rather pass CultureInfo.InvariantCulture explicitly at each float.Parse call that reads data. It is local, easy to review, and does nothing to UI formatting. In this file that means adding a using for System.Globalization and passing the invariant culture to all eleven parses.

The same pattern appears elsewhere and needs the same treatment. That covers the skill behaviours that parse GetEffectParam into a duration or speed, the config reader that sets ApplicationConfigLoader.ScaleFactor, and the level loader that parses HP rates, delays and birth positions from comma-split strings. In that level loader, the monsters list from GetLevelMonsters is null when the level config isn't loaded yet, so its loop also needs a null guard. The int.Parse calls nearby probably don't care about culture for plain digit strings, but they still need a look. The Screen.height-based y bounds don't involve parsing and stay as they are.

A test should run the loader with CurrentCulture set to a comma-decimal culture such as de-DE. It should check that an attribute like x="1.5" gives 1.5f for position, rotation, scale and the x1/x2 bounds. It should check the same thing under en-US, so the old behaviour is pinned there as well. Negative values and integers without a fraction are worth including.